The upgrade-level display for an army unit crashes when the unit has no upgrade data. `setData` can leave `_allUpgr` null, and the state update then reads it without a check. Such a unit should show every crown as locked and not throw.

The doc comment on `setData` already says `_allUpgr` may be null, and that `OnUpdateState` reads it without a check. `OnUpdateState` returns early only when `_rows <= 0 && _cols <= 0`. After that it calls `_allUpgr.getUpgradesCount()` to get `maxLvl` before building the vertical `SizerWidget` and counting `lvl` up from 1. A unit with no upgrade list therefore hits a null dereference here.

I'd rather guard at the point of use than force a non-null list in `setData`. Treating a missing list as zero upgrades fits the display's meaning: with `maxLvl` at 0, no level reaches it, so every crown draws as locked. I'll update the doc comment to describe that outcome. I still need to check the rest of `OnUpdateState` for other uses of `_allUpgr` that a zero `maxLvl` does not cover. A test should call `setData` with a unit that has no upgrades, then trigger the update, and assert that nothing throws and every crown shows as locked.